On devices whose locale uses a decimal comma, tutorial tips misbehave: delays and durations written as "2.5" in the level data either throw or read as the wrong number. Separately, entering a playable scene that has tutorial tips locks the player's controls even when no tip appears at the start of that scene, so nothing ever gives control back and the player is stuck. Scenes without tips also leave the previous scene's index and kill count in place. Tips should read numbers the same on every device, and the player should only lose control while a tip is showing.

Right now `checkTutorialStartConditionInScene` returns straight away when `_tutorialDictionary` has no entry for the scene, before it sets `_sceneIndex` or clears `_enemyKilledCounter`. A scene without tips therefore keeps the previous scene's index and kill count, and later kill or position checks can act on stale values. When the scene does have tips and is not a cinematic, the method calls `enableInputs(false)` before looking at any tip's start condition. If the tips start on TIMER, PLAYER_POSITION, ENEMY_KILL or EVENT_TRIGGER, nothing starts with the scene, so probably nothing schedules an unlock and the controls stay dead.

I'll set the scene index and reset the counter first, before the early return. I'll move the lock to after the loop and make it depend on whether an unlock is pending. Starting a tip with `isInputsLocked` set probably schedules `unlockPlayerMovements` by Invoke, using the parsed duration, so `IsInvoking("unlockPlayerMovements")` shows that a tip which started with the scene holds the lock and will release it. I could track a flag per tip inside the loop, but asking the scheduler ties the lock directly to a pending unlock, so the lock can't outlive its release. I still need to confirm that the tip start path really uses Invoke with that exact name. If it uses a coroutine instead, the check never sees it and the scene-start lock is skipped, although the tip's own `enableInputs(false)` still applies.

The second problem is `float.Parse` with the current culture. `startParameter` for TIMER tips and the duration in `parameterList` are written with a dot. Under a comma culture, "2.5" either throws FormatException or reads as 25, because the dot is taken as a group separator. Both parses should use `CultureInfo.InvariantCulture`. `int.Parse` and `bool.Parse` don't depend on a decimal separator, so they can stay as they are. The same fix is needed wherever level data is parsed: scene start timers and positions, event and animation timers, wave delays, and camera panning values.

A test should switch `CultureInfo.CurrentCulture` to a comma-decimal culture, load data containing values like "2.5", and check that they come out as 2.5. It should then run a level past the unlock time and assert that the player's `_enableInput` is true again. It should also check that entering a scene with no tips updates the current scene index.